The TLS client's certificate-verify handshake state no longer builds: it still refers to the old certificate display-name helper and the old OCSP status enum, both of which have been renamed elsewhere in the project. The state should compile again against the current names, with the same logging and OCSP success check as before.

In ClientWaitForCertificateVerifyState the debug line before server certificate validation logs the leaf certificate through GetDisplayName. When associating the stapled OCSP response, the code compares ocspResponse.OcspStatus against OcspStatus.Success and, on mismatch, returns a BadCertificateStatusResponse error. The certificate and OCSP APIs now probably expose GetSubjectName and an OcspResponseStatus enum instead, so both references break. Other files are also being reorganised at the same time, such as the file-system interfaces moving into their own file, which points to a broader rename and cleanup rather than a behaviour change.

I am only switching to the current names. I am not adding shims or aliases for the old ones, because that would keep two names alive for one concept. The logged text may differ if the subject name is formatted differently from the old display name. That is cosmetic, but I should check the subject-name output is readable. The error message still formats ocspResponse.OcspStatus, so it now prints the new enum's value name. Other uses of the old names still need a search. A test should confirm that a non-success OCSP status still yields BadCertificateStatusResponse and that a success status passes.